Opening the charter lookup currently requires every caller to pass a port-of-stay ID and an advance-port-planning flag, even when they have neither. Callers that only know the vessel should be able to open it with the vessel alone, and existing callers should keep working unchanged.

The CharterLookupViewModel constructor takes the navigation context, a selection action, vesId, posId and isAdvancePortPlanning, and all of them are required. It keeps the vessel ID, port-of-stay ID and planning flag in private fields. It also registers with the Messenger so that CharterDetailLookupViewModel messages sent with this lookup's ID update the selection. Callers working only from a vessel have to make up a posId and a false flag. The same thing happens across the lookups: the voyage and user lookups and several HazOcc view models are getting defaults or convenience constructors in the same pass.

I'm giving posId a default of null and isAdvancePortPlanning a default of false. That matches what a caller without them would have passed anyway. Defaults are better than a second constructor overload because an overload would add a near-duplicate signature that also has to do the Messenger registration. Defaulted parameters keep every existing call compiling.

I still need to check that code reading _posId copes with null. A test should build the lookup with only a vessel ID and confirm that a message sent with its ID still sets the selected item.